When the request to the middleware fails or is cancelled, the service export job does not record the failure. Waiting on the task throws and the response handler is skipped. A faulted task would also pass the completed check as if it had succeeded. Failed exports must be recorded as errors, not lost or counted as successful.

The job sends the request, stamps TimeStampSend, updates the table, and then calls requestTask.Wait() before passing the task to HandleResponseFromMiddleware. If the request faults or is cancelled, Wait throws an AggregateException. That exception escapes the lambda, so the handler never runs and nothing records the failure. There is a second problem inside the handler. It checks requestTask.IsCompleted, and that is true for faulted and cancelled tasks too. Even if the handler were reached, it would go on and read a result that does not exist.

I'll catch the AggregateException around Wait and swallow it on purpose, because the fault is still on the task and the handler can inspect it. In the handler I'll check Status == TaskStatus.RanToCompletion so that only a successful task reaches the success and status-code path. I could use ContinueWith or drop Wait entirely, but the surrounding flow is synchronous, so catching keeps it simple. The non-success branch of the handler needs a look to confirm it records a meaningful error for faulted tasks and not only for HTTP reason phrases. Tests should cover a faulted task and a cancelled task and check that an error is stored and that no exception propagates.